When a unit's info panel is opened without asking for the Battle tab, it lands on the Attributes tab. It should open on the Fortress tab instead, so players see the most relevant stats for that view first. Opening with the Battle tab stays as it is.

Right now, in the else branch where the unit info panel is shown, the starting tab is picked from showBattleTab. True gives UnitInfoStatsWidget.Tabs.Battle and false gives Tabs.Attributes. The wanted default for the non-battle case is Fortress. The smallest fix is to change the false arm of that ternary to Tabs.Fortress. The example comment above it describes the same choice, so I update it too, or it would be wrong. I leave the Battle arm and the restoreHUDStateOnHideUnitInfo saving as they are.

The tab row now exposes CurrentTabIndex, which is -1 until a tab is active. That probably matters for saving and restoring the tab when the panel is hidden. I should check that the restore path and any other place that assumes Attributes is the default agree with Fortress. I also need to confirm that the Fortress entry exists in the Tabs enum and maps to a real button. A test should open the panel with showBattleTab false and check that Fortress is active. It should also open with true and check that Battle is active.